The popup helper class is reached under several names: WorldManager, UIPopupHelper, UI_MessageBox, UIPromptBox and the bare class name, all through aliases. The confusion this causes makes the code hard to read and search. Every caller should use one clear name for it, and the aliases should go away.

Right now UIKeyBindings shows its two confirmation boxes through WorldManager.ShowConfirmationBoxTwoButton. One is the key-already-assigned prompt, the other the revert-to-defaults prompt. WorldManager is only a global using alias for the static class that actually shows popups. That class is also aliased as UIPopupHelper and UI_MessageBox, and UIPowerCorePopup adds a local UIPromptBox alias. Other callers use the bare class name directly. Anyone reading the key-binding code would reasonably think a world-management class is involved, when it is only a message box.

I'm renaming the class to UIPopupHelper and deleting the global aliases. I'm not keeping WorldManager as the canonical name, because it misdescribes what the class does. Once the aliases are gone, every call site has to use the new name. That covers UIKeyBindings, UIOptions, UIOptionsMenu, UIPowerCorePopup, NetPlayerClient, UIShopBotPopup, and probably more files. The arguments and layer stay exactly the same, so behaviour shouldn't change. The main check is that the project compiles with no leftover alias references. A quick test should confirm both key-binding prompts still appear on TUUILayer.OptionsPopup.